On this form there are two pick lists, one of points (lstPuncte) and one of days (lst_zile_p). Next to each is a list box that should collect the chosen entries, but the buttons that add checked entries to those boxes and remove the selected entry do nothing today. Users need to build these lists from the checked rows, with no duplicates, and be able to take an entry back out. They should also get a clear message when they press add with nothing checked.

The form already has add/remove handlers for inputs (add_io1_Click and its companions), and they follow a simple pattern: check that something is checked, walk the checked rows, and append each one to a list box only if it is not already there. The points and days list boxes, lb_p1 and lb_zile_p, have no matching handlers yet. So I'll write add_p1_Click, del_p1_Click, add_zile_p_Click and del_zile_p_Click in that same style rather than making up a new mechanism. A shared helper across the pairs is possible, but the entry text differs. A point entry is column 0 and column 1 joined by a tab, while a day entry is just column 0. Two small explicit handlers keep this readable and consistent with the code around them.

To find duplicates I compare each existing entry in the list box by Equals with the exact string I'm about to add. That means the tab-joined format has to be built the same way in both places. If nothing is checked, I show "Nu ati ales (bifat) nici un punct" or "Nu ati selectat nici o zi" and return before adding anything. The delete handlers only remove an entry when SelectedIndex is above -1, so clicking delete with nothing selected does nothing.

I still need to check that the buttons' Click events are wired to these handlers in the designer code. Tests should cover these cases: checking two points adds two tab-joined entries; adding the same points again creates no duplicates; pressing add with nothing checked shows the message and leaves the list unchanged; and delete removes only the selected entry.